The shop's order history and order details show every customer's orders to whoever is signed in, because the back end is never told which customer is asking. Each signed-in customer should see only their own orders and open only their own order details.

Today the test base class starts the back end, creates the Api client from the test server and hands it to the components without any customer identity. The website's scoped HttpClient is built the same way, so the back end has nothing to filter orders by. On the website I am making each circuit's client carry an X-Customer-Email header taken from the signed-in user's email claim. The shared test context has to behave the same way, or the component tests stop matching what the site really sends.

So right after creating Api, ShopContext signs in as jane@example.com by default. A protected SignedInAs(email) lets a test switch customers partway through. It removes any existing header before adding the new one, because adding twice would send two values. The order tests should then pin down two things. An order placed as lee@example.org, even when it is the newest, must never show up in jane's history. And lee must get the empty state, with no detail dialog, when he opens jane's order by id.